Starting a new translation from the menu doesn't open the translation editor. Its UI object was never created at startup. After submitting a title, the user should land in the editor for the new language. They should also be able to delete it there, pick a thumbnail and submit.

This startup code builds the persistent UI objects the game expects to find, for example the PLUIPlayMenu canvas with its sort-mode button placeholders. It also fills the manual page images. Nothing here creates a PLUICreateOrEditLanguageMenu, and that UI probably used to live in a scene, like the start menu's button. So when PLLocalize.CreateItem tries to open the editor, PLUICreateOrEditLanguageMenu.Instance has nothing behind it. I'll create it the same way as the play menu: an object with Canvas, CanvasScaler, the menu component and PLDontDestroyOnLoad, so it survives scene loads. I'm not wiring up any fields here. Whether Title, ContentInfo, ThumbnailPath and the upgrade button get placeholders needs a look in the component itself.

There's an ordering problem in PLCreateNewLanguageStartMenu.ClickSubmit. It closes the active menu after CreateItem, so it would close the editor that CreateItem just opened. The close has to come first.

Tests should pin down the following:
- A new title with invalid file-name characters becomes a sanitized folder holding a copy of the built-in language files.
- The editor opens as a local language.
- Submit closes it.
- Delete asks first and removes the folder only on confirm.
- The thumbnail dialog handles cancel.
- The translation loads on the next boot.